Starting 增量合并 from the launcher does not behave like the real program. The launcher only asks the user to pick town update layers that already sit in some database, then starts an interactive tool. The town result packages and the county base VCT are never converted, and no merge project is built.

I want the launcher to run it the way its real caller does. The user gives the base VCT, the folder of town packages and the output folder, plus the two merge options. These are converted, the merge runs, and the merge project's map is shown. The result reports what was converted and opened. Without this, the launcher cannot show whether conversion and merging work.

Today the launcher treats 增量合并 like any other alter action. When strAct is ALTERNAME_ZLHB it sets IncrementUnionAlter._increDatalst from PickIncrement. That method opens a GDBOpenFileDialog for sfcls and opens DLTBGX and DLTBGXGC from each chosen database. The code then falls through to starting an interactive tool. The test prepares this path with a hand-built TownIncrement inside the workspace and clicks a ListBox in that dialog. None of this touches IncrementUnionAlter.StartUnionOper, which is what the real caller runs: it converts the base data and the town packages, checks them, opens them, creates the map document and builds the merge project.

The cause is that the launcher copied only the last step of the caller. It handed over ready-made increment data and skipped everything StartUnionOper does before that. The fix is to make ZLHB return a dedicated StartUnion path. I don't want to keep patching _increDatalst, because the real flow fills that list itself.

The caller's window is not reachable from here, so I'll write a small FormIncrementUnion. It has the base VCT, the package folder and the output folder, each with a browse button, plus checkboxes for merging adjacent polygons with the same attributes and for updating village survey areas and XZQ. Its defaults come from the program folder's Sample\增量合并 (330102基础数据.vct and the 清波街道 package) and a 增量合并 folder next to the workspace. When Program.Unattended is set, the dialog is skipped and those defaults are used. IncrementUnionDataOper.AnalysisVCTFolder finds the town VCTs. If it returns zero or less, I report the folder and the code instead of calling StartUnionOper.

Several edge cases need handling. A cancelled dialog returns a cancel message. The output folder acts like a project folder, so if no SysSet.ini exists I write one pointing at data.db and create that SQLite file. StartUnionOper opens a progress window per step, and those windows close themselves when their worker thread ends. I'll add their titles to Program.Answering for the duration and remove them in finally, probably so the unattended runner doesn't close them itself. If authorization fails, StartUnionOper throws UnauthorizedAccessException, and I return its message as the result instead of letting it escape. Afterwards, if GApp.g_map differs from the active map, I switch the map control to it. ReadUnion then reports several things: each layer's class name and count, the base database name, the classes and counts of each converted package database, and the contents of _increDatalst.

Two other places need changes. First, VctToMapGis2 currently passes a default conversion config, which renames classes to Chinese layer names. The merge looks classes up by standard table names such as DLTB and DLTBGX, so the conversion should pass an empty config and keep table names. Second, bridadorSetCurConnectionStr writes BusinessDbPath into the exe config. Building a merge project would then permanently redirect later runs. It should set BaseGlobalOper.m_strCurBusinessDb for this run only.

The test should run the action through SurveyAlterJobs.RunAct. It should assert that the result contains 变更数据管理未授权, then set the max BSM on class DLTB in the merge project's business database. In the check step it must reset _increDatalst and m_strCurBusinessDb so later tests use the workspace database again. The rest of the existing assertions on 地类图斑 stay as they are. TownIncrement, the dialog clicking and PickIncrement go away.